Gettable values only work for struct types, so a script member cannot be backed by a getter that yields a string, a list or localized text. Getters should accept any value type, including reference types. Wherever a getter ends up in script output or a format string, it should print the value it produces rather than a description of the getter object.

Today `IGettable<T>` and `Getter<T>` both carry `where T : struct`, and the docs describe them as Nullable-typed. That rules out `Getter<string>`, list-valued getters and localized text, which the script layer now needs: literals print strings, lists and dictionaries, and callable members that also read as values implement `IGettable`. I am dropping the constraint on the interface and the class instead of adding a separate reference-type getter family, because the non-generic `IGettable.Get` already boxes to object and works for any T. `Getter<T>` becomes partial. Its typed `Get` and its `ToString` move out of this file, probably into a script-side part. The explicit `IGettable.Get` stays here and still forwards to `Get()`, so the typed `Get` must exist somewhere or the class will not compile. The old `ToString` comment claimed it printed the getter itself; `LiteralExpression.Print` now unwraps a gettable, so the text should be the value.

I am also removing the `TypeConverter` attribute from `IGettable`. It applies to every implementer, including the new invokable gettable, and I still need to check what else relies on `GettableConverter`. A reference-typed getter can return null, and Print should render that as "null". Struct-based callers should still compile without changes. Tests should cover `Getter<string>` through both `Get` paths, Print of a getter showing its value, and null results.